The card screen's action buttons (activate, block, suspend) no longer match the card status values the app now uses. A suspended card should offer activate or block. A dispatched card should be grouped with created and delivered. Otherwise users see the wrong actions for their card.

The switch on the current card's UserCardStatus sets which action buttons are visible. It still refers to Revoked and Sent. The status enum has been brought in line with the backend, which adds Dispatched among others. Related code elsewhere is being moved to the new names, for example DeliveryPending and Blocked. I am mapping the case that shows activate and block but hides suspend to Suspended, because a suspended card is the one that can be reactivated or blocked outright. Sent becomes Dispatched, which sits naturally in the in-transit group with Created and Delivered. I keep the structure of the switch and only rename the labels. I don't want to add cases for every new value here, because statuses such as Replaced or StockPending have no agreed button layout yet. I still need to check whether Revoked and Sent survive in the enum and what the default branch does for the new values. A test should pin down the button visibility for Suspended and for Dispatched.